The text-cleaning helpers in the Clean class misbehave on ordinary input. Paragraph tags come out as a stray letter "p" in cleaned text instead of disappearing. Content with a "<" near its end, or with no closing ">", can throw and break the page. The keyword-highlighting pass can crash when a match sits near the start of the text. The blocked-word check rejects harmless text, because short entries such as "m" or "tv" match inside words like ".com". Cleaned text should lose its paragraph tags, these inputs should not throw, and only whole blocked words should be rejected.

In both cleaning routines the order of replacements is wrong. Every "<" and ">" becomes "&lt;" and "&gt;" first, and only then does the code try to strip "<p>" and "</p>". Those strings can no longer exist by that point, so the strip does nothing. Right after, "&lt;" and "&gt;" are deleted, which turns "<p>" into a bare "p". That is where the stray letters come from. The fix is to strip the paragraph tags before the escaping runs. Deleting the two "Replace" calls looks tempting, but it would leave the same "p" residue. Both routines need the same reorder.

The character scanner that walks content and treats "<" as the start of a tag has two faults. It always takes Substring(index + 1, 3), which throws ArgumentOutOfRangeException when the "<" is within three characters of the end. It also assumes a ">" follows. If there isn't one, content.IndexOf(">", index) + 1 is 0, so tagEnd points back to the start. I will only treat "<" as a tag when a ">" exists at or after index, and I will clamp the label length to what is left of the string. A lone "<" then falls through to the ordinary-character path. The br/img prefix checks still work on a shorter label, because they only look at position 0.

The highlighting loop calls str_Out.LastIndexOf(value, startIndex, count) with count set to last_Start - t or poss_Now - t. When the position is at or before t, that count is zero or negative and the start index can go below zero, so the call can throw. In each place where this form is used, I will guard with "position > t" and otherwise use -1, meaning "not found". The existing logic already reads -1 that way: the do/while stops, and last_Start <= last_Go compares against it. Other Substring calls in this block, such as last_Start + 3 for "img", probably have similar bounds risks. I am leaving them for now, and they still need a look.

The blocked-word check uses output.IndexOf(arrList[i]) > -1, which is a raw substring test. I want whole-word matching, so I will use Regex.IsMatch with \b around the escaped entry. An entry that ends in "/" is clearly meant as a prefix or path, so it gets only the leading \b. A trailing \b after "/" would demand a word character next and would break those entries. One edge case is an entry that starts with a non-word character: the leading \b then means the character before it must be a word character. Such entries may behave differently from before and are worth checking against the real list. Regex.Escape keeps the dots and other symbols in the list literal. I also need to confirm that System.Text.RegularExpressions is imported in this file.

Other classes are getting the same kind of robustness work at the same time: connections closed in finally blocks, and image formats matched to their extensions. Nothing in those needs to change alongside this class.

Tests should pin down the following. "<p>hello</p>" cleans to "hello" with no "p". Content ending in "<" or "<b" does not throw in the scanner. Text with a "<" and no ">" is kept as plain characters. A highlight term found right at offset t does not throw. With "m" or "tv" in the list, "example.com" passes while the standalone word "tv" is rejected. An entry ending in "/" still matches as a prefix.